The logging components in Melnotro.Components have unclear local names and region labels, such as `fabr`, `constPeremHash`, `pattenDate`, "MR Dispose", "вариант типа интерфейса", along with redundant casts and conversions and some leftover unused variables. This makes the code hard to read and review. The goal is a readability cleanup across the loggers that leaves logging behaviour exactly as it is.

In the database logger, the method that inserts into Logs gets a DbProviderFactory from `providerName` and keeps it in a variable called `fabr`. It then uses that variable to create the connection, three parameters and the command. I'll rename it to `factory` everywhere it appears in that block. `par1.Value` is currently `messageName.ToString()`. If `messageName` is a string, that call is redundant, so I'll assign `messageName` directly, but I should first check its declared type. There is one behavioural difference: `ToString()` throws on null, while a null value is passed straight to the provider. It is probably worth a test that inserts a null message, to see how the provider handles it. `par2` stays DBNull and `par3` stays `DateTime.Now.ToString()`. I'll also rename the "MR Dispose" region to "Dispose".

The same cleanup applies to the sibling classes. In the hash loggers, `constPeremHash` becomes `hashMark` and `stringMassive` becomes `lastLine`. In TextFileDateHash, `pattenDate` and `dataTime` get clearer names, the temporary `pNameFile` goes away so `pathName` is assigned directly, and `LastFileWithListFileSotrOnDate` becomes `LastFileOfSortedList`. The XML logger's node variables get meaningful names. An unused WaitHandle array is removed. Tests should check that written records and hash chains are unchanged.